In LocationManager, AddResource is noisier than it needs to be. It spells out the fully qualified Choice.Lib.Models.Response type three times, qualifies its own static helper with the class name, and copies StartTime and EndTime into throwaway locals only so it can use shorthand property names. I want this method tidied up so it is easier to read and review. Its behaviour, the parameters sent to the stored procedure, and the responses it returns must all stay exactly the same.

Today AddResource opens a connection for the given server and company and turns the resource list into a CSV with LocationManager.ResourceListToParameter. It copies request.StartTime and request.EndTime into start_time and end_time locals and builds an anonymous parameter object with location_eid, schedule_date, resource_csv_list, start_time and end_time. It then calls isp_location_add_resource through ExecuteAsync. On success it returns a Choice.Lib.Models.Response holding the row count as text. On error it logs and returns an exception Response. The noise is purely cosmetic. We are already inside LocationManager, so the class prefix on ResourceListToParameter adds nothing, and the two locals exist only to feed shorthand members.

My plan is to call ResourceListToParameter unqualified, drop the locals, and name the members directly as start_time = request.StartTime and end_time = request.EndTime. That keeps the anonymous object's property names identical, which matters because Dapper maps them to the procedure's parameter names. Before shortening Choice.Lib.Models.Response to Response, I need to confirm the name resolves to that type and not to some other Response. That depends on the file's using directives or on the namespace nesting, which I still need to check. If it is ambiguous, the qualification has to stay. A test should confirm that the same parameter names and values reach the procedure, and that both the success and exception responses come back unchanged.